On Mono, the KC check box column in the KC display form shows no ticks. It is filled straight from KC_YN's 1/0 values, and Mono only draws a check box from a Boolean value. Stations marked as KC should appear ticked, as they already do on Windows.

Today the load loop in frmKC_DISPLAY copies each row's KC_YN value into the KC cell unchanged. While it runs, flag is False, so the loaded rows are not tagged as changed. KC_YN holds 1 or 0. Windows' check box cell apparently tolerates that, but Mono draws a check box only from a Boolean, so the column renders blank. The simplest fix sits in the copy itself: store the comparison KC_YN = 1 in the cell, so it holds True or False. I would rather not touch the column type or the data source, because KC_YN is dropped after the copy anyway. The loop keeps running with flag off, so converting the value still doesn't mark rows dirty. A null KC_YN probably needs a look, since the comparison may not give False cleanly.

saveIt writes KC back into KC_YN. It now gets True/False instead of 1/0, which I would check still lands as 1/0 in the database. The test should assert that the KC cell's FormattedValue is True for a KC station, rather than comparing Value to 1.